The example app fails to start in the Development environment. The host's scope validation rejects the library's scoped IHttpContextAccessor registration. The tests work around this by forcing Production. The library should run under Development with scope validation on, and the tests should exercise that setup.

Right now the test fixture ExampleApp overrides ConfigureWebHost to call UseEnvironment("Production"). Its comment says why: the library registers IHttpContextAccessor as scoped, and in Development the host validates scopes and refuses to start. The cause is in the library's service registration. The host's own HTTP context factory takes the accessor from the root provider, so a scoped registration there counts as a scope violation. The accessor reads the current request wherever it is resolved, so it has no per-scope state and belongs in a singleton. I'm changing that registration to AddSingleton rather than keeping the environment workaround in the tests. The workaround only hid a real startup failure that users would hit in Development.

With the library fixed, the fixture no longer needs the override. I'm removing ConfigureWebHost and the now-unused Microsoft.AspNetCore.Hosting import, and rewriting the comment. WebApplicationFactory then runs the app in Development with scope validation on. The existing tests then pin down that the host starts and serves requests in that environment. Each request should still see its own HTTP context through the singleton accessor. Other library services that consume IHttpContextAccessor probably need a quick check that none cache the context across requests.